The layout pages build their header and footer panels from the layout's old Header and Footer members. The new PrintPanel reads a layout part as a print-items collection, so the pages must hand it the layout's print items for each part. That way the default layout page and the customer layout page draw the same items the layout holds.

Right now the DefaultLayoutPage constructor builds its header panel from layout.Header and its footer panel from layout.Footer. It gives each one the page's _printContext and the matching PrintMode. PrintPanel now takes an IPrintItems and, on Refresh, places each item that is not hidden from that collection's Items. So the argument has to be the print-items view of each part. For the header that is layout.PrintItemsHeader, and for the footer it is layout.PrintItemsFooter. I keep the sizes as they are: full page width, with layout.HeaderHeight and layout.FooterHeight. I also keep the names and DataContext = this.

The customer layout page needs the same switch, and its body uses PrintItems. Its RestoreLayout command also moves to the new printing commands. The IDefaultLayout interface probably has to expose these members, which I still need to check. PrintPanel returns early when its items are null, so a layout with no footer items still builds. A test should check that each panel shows the items of its own part. It should also check that hidden items are skipped.